In the encoder streams settings, choosing a stream's mode before the cameras' H.264 operation mode capabilities have arrived fails. Picking a stream limit whose last stream uses mode 0 also fails to set each stream's mode correctly. Both cases should just work, because users can hit them in normal use.

When a main property changes, the code takes the maximum StreamCount across m_h264OperationModeCaps with Max on the dictionary. If no capabilities have been collected yet, Max on an empty sequence throws. That breaks choosing a mode early. I'll project to StreamCount and use DefaultIfEmpty(0) before Max. With no caps the loop over the following streams, which runs from streamID + 1 up to maxStreamCount, then simply does nothing. That is preferable to adding a separate empty check.

The second problem is in the stream limits handling. encoderModes comes from val.ToByteArray(). That byte array drops trailing zero bytes, so a last stream of mode 0 yields an array shorter than streams * 4, and the loop reading each stream's four bytes probably runs past the end. Resizing the array to at least streams * 4 restores the zero padding. A test should register a main property and a stream-limits combo, select a mode with empty caps, then insert caps and pick a limit ending in mode 0. It should check that every stream's mode is set.